The comment above the carried-object spring update in PickUpTames says "PD spring" twice. The first line already names it and explains that it works relative to the carrier. The second line repeats the label before giving the numbers. The comment should read cleanly without that repetition. How the spring behaves must not change.

The velocity update adds an acceleration toward the hold spot, toHoldPoint times SpringFrequency squared. It subtracts a damping term, the velocity relative to playerVel times 2 × SpringDamping × SpringFrequency, and scales the sum by dt. Four comment lines sit above it. The first calls it a PD spring toward the spot, relative to the carrier. The second starts with "PD spring:" again and then gives the stiffness of 81 and the damping of 6.3 per second, and the lines after it give the worked example of 1.62 m/s. The second "PD spring" label adds nothing. I could merge the two lines or delete the first one. Keeping the first line and starting the second at "Stiffness is" is the smallest edit, and the whole explanation stays in place.

This only touches a comment, so nothing else needs to change and there is no behaviour for a test to check. I should still make sure the numbers in the comment match the formula. With a frequency of 9 and a damping ratio of 0.35, I get 81 and 6.3, and 81 × 0.02 gives 1.62.